The test for the bots-scouting tutorial step stops once the step deactivates and the checkpoint has moved on. It never waits for the bots search that the step starts to finish. That search, and the camera move it sets off when the bots come into sight, can carry into whatever runs next and disturb it. The test should see the search through to the bots being found and drawn, and leave the camera where it was.

Today the step test asserts that the step's game object is inactive, that no CharacterPopup remains, and that the next checkpoint is no longer ScoutedBotsPlanet. Then it checks the exception count. The search the step launched is still running at that point. When it finds the bots, their bookmark probably focuses the camera on them. That lerp is left half done, and it likely bleeds into the next test. The bots search job test already handles this: it ticks until TargetBots is set, finds the drawn object in its slot, and in a finally block cancels the lerp, restores the camera and ticks.

Rather than copy that block, I'm pulling it into an internal static helper, SeeTheBots, that returns the drawn object. The search test keeps its own asserts on the type and the checkpoint around it. In the step test I fetch MapSoftBotsTutorialModule from the tutorial and call the helper before the final exception check, so any exception the search throws still gets counted. This needs the TutorialModules namespace imported.